The toolbar code that builds buttons from the button collection names its local button `tempTb`. That name suggests a throwaway object. In fact the button is configured and then added to the toolbar's Buttons collection, where it stays. Readers of the layout loop keep having to check whether the object survives. A similar vague temporary name, `tmpFormat`, appears in the date/time comparison code in the same library. The goal is local names that say what the objects are, with the toolbar's layout, images and behaviour unchanged.

The loop walks `buttonCollection`. For each entry it creates a fresh `ToolBarButton` and copies over Text, ButtonStyle and Enabled. It tries to load an embedded icon named from the "Valnoria.CCLibrary.Controls.ToolBar." prefix plus `IconFileName`, and sets Image only when that stream is not null. It then measures the text and sets Dock to None, Top and Left to 2, and a width and height that depend on whether the style is Seperator. It also builds a drawing rectangle and advances `startx`. Finally it adds the button to `Buttons` and the rectangle to `_drawRectangles`. Only `stringsize`, `assembly` and `icoStream` are actually temporary. The button is the lasting result of each pass, so `tempTb` misleads.

I'm renaming `tempTb` to `newButton`. It is new on each pass and it is a button, which sets it apart from the source `tb` it copies from. A name like `button` would sit too close to `tb` and `Buttons`. I'm renaming rather than restructuring. Pulling the copy into a helper or cloning `tb` directly would change more than the naming problem calls for. It could also change behaviour, since only three properties are copied on purpose.

Every use in the loop has to change together: the property copies, the Image assignment, the `TextUtil.GetTextSize` call, the Dock, Top and Left settings, the Seperator check, both sizing branches, and the `Buttons.Add` call. A missed one would not compile, so the compiler covers this. The variable is local, so nothing outside the method is affected. In the comparison code, `tmpFormat` becomes `timeFormat` in the same way, keeping the "zzz" stripping and both `ParseExact` calls the same. No new tests are needed. If layout tests exist, they should still report the same button sizes, the same rectangle positions, and text-only buttons when an icon resource is missing.